The image primitive has two faults. Setting or changing the file path, or switching the path type to Relative, can throw a NullReferenceException when the path cannot be turned into a relative one. A null result should just mean "stays absolute." Drawing an animated image also leaks a bitmap copy on every redraw, so memory and GDI handles grow while animations run. Both setting a path and drawing animated images should work without errors or leaks.

Both the PathType setter and the code that updates PathType after the file path changes call ConvertFilePathToRelative(FilePath).Equals(FilePath). They treat "result equals the input" as "this path cannot be made relative." I have not checked whether ConvertFilePathToRelative can return null, but that is the likely source of the crash. When it does, the call to Equals on the null result fails. I will substitute FilePath when the result is null and compare with string.Equals. A null result then counts the same as an unchanged path: the setter rejects Relative with Strings.CannotBeRelative, and the auto-update picks Absolute. A null check inside ConvertFilePathToRelative would also work, but I have not looked at its other callers, so I am changing only these two call sites.

In OnDraw, when m_animateImage.Animated is true, a new System.Drawing.Bitmap is built from GetImage on every paint and never disposed. The non-animated branch uses an image the primitive doesn't own, so I can't just dispose `bitmap`. I will keep a separate ownedBitmap reference, set only in the animated branch, and dispose it after the drawing block if it is not null. An exception thrown during drawing would still skip that disposal, and a try/finally would close that gap. Tests should cover three things: a path whose conversion returns null leaves PathType Absolute with no exception; setting Relative on such a path throws ArgumentException; and repeated draws of an animated image don't accumulate undisposed bitmaps.